Shapes filled with a picture do not render right when a sheet is printed or exported. Tiled textures, their alignment, offsets and scale, and the shape's own turns and flips are either lost or not carried to the drawing of the fill. A picture-filled shape should look the same as in Excel: tiled or stretched as set, placed inside the shape's box, and turned or flipped with the shape when it should be.

The picture-fill data class already has fields for these settings: `ex` for the shape's box, `m` for the turns and flips (angle, flip, centre), `fd` through `fh` for texture alignment, offsets and scale, and `fc` for whether the picture is tiled. But only a few of them, such as `fk` and `SoftEdgeRadius`, can be set from outside. `ShapeDrawingBuilder` builds a `PictureRender` instead and sets shape bounds, transform and texture alignment on that. I want the builder to fill `PictureFillData` directly, so the class needs public accessors over those existing fields rather than a second set of copies that could drift apart. `Transform` can be a plain auto-property because no field backs it yet.

Tiling needs care. The builder has the fill's `a:tile` element, or null when the picture is stretched. I store that element in `TileInfo` and set `fc` from whether it is null, so the tiled flag always matches it and cannot contradict it. `Rotations` turns a null into an empty list, because the drawing code probably loops over `m` without checking for null. The builder also has to move to the new names: `ClipRect`, `Grayscale`, `ImageData` and `PictureTransparency`. Other users of `PictureRender` still need a look. Tests should check that a fill with a tile element comes out tiled and one without is stretched over the shape's box. They should also check that offsets and scale move the tiles, that a rotated or flipped shape turns its fill only when `Transform` is set, and that black-and-white printing still forces grayscale.